The tray icon's context menu on the main IM window has an item that hides the window. In the designer-generated code, that item has the default name `toolStripMenuItem2`, and the window's tooltip is still called `toolTip1`. These placeholder names say nothing about what the controls do, which makes the form and its code-behind harder to read and maintain. The designer fields should have descriptive names matching their purpose, with no change to how the menu, its click handling, or the tooltip behave at runtime.

Right now the designer code creates a ToolStripMenuItem stored in `toolStripMenuItem2` and adds it to `NotifyMenuStrip` next to `查看ToolStripMenuItem`. It sets its Name, Size (100, 22) and Text, and hooks its Click event to `HideForm_Click`. The form also creates a `System.Windows.Forms.ToolTip` held in `toolTip1`. Both names are the defaults Visual Studio hands out when a control is dropped on a form and never renamed. The only way to tell what the menu item does is to read the handler it is wired to. The sibling item `查看ToolStripMenuItem` at least has a name taken from its purpose, so the set reads unevenly.

I'll rename the menu item field to `hideFormToolStripMenuItem`. That matches its `HideForm_Click` handler and follows the usual `…ToolStripMenuItem` suffix. The tooltip field becomes just `toolTip`, since the form has only one. I'm leaving the handler names, the menu layout and the runtime `Name` property alone. The `Name` and `Text` values come from `Protection.StringTable.Get(23680)` and `Get(23720)`, and they stay exactly as they are. Renaming only the C# fields keeps the change a pure refactor. Nothing that looks up controls by their `Name` string at runtime can be affected.

The field declarations live in the other partial-class half of the form, so those two declarations have to change in step. Otherwise the build breaks. Inside the designer code, every use has to follow: the constructor call, the `AddRange` array on `NotifyMenuStrip`, the section comment, and the four property and event lines. I also need to search the rest of the project for any code-behind that still uses `toolTip1` or `toolStripMenuItem2`. Likely places are SetToolTip calls or toggling the item's Visible or Enabled state. A leftover reference would fail to compile, so the compiler will catch it, but I'd rather find them on purpose. The form's .resx may also hold entries keyed by the old names, such as the tooltip's tray location metadata, and those should be checked.

There isn't much behavior to test because nothing functional changes. A successful build is the main check. A quick manual pass should confirm two things. Right-clicking the tray icon still shows both items, and choosing the hide item still runs `HideForm_Click` and hides the window. Tooltips on the window's controls should also still appear. If there were a UI test that locates the item by its `Name` string, it should keep passing unchanged.